Several small faults in the ThermaPalm app need fixing. Pressing the sample-rate plus or minus button with the box empty or holding a non-number crashes instead of leaving the box alone. The settings dictionary cannot find or remove an item it just added, and keyed adds ignore the key. Readings below one degree lose their leading zero ("°C", ".50°C"). The threshold bar never fills its full width. A user listed with no name in the site's file should count as no user. Each fix needs a test.

The sample-rate buttons are the plainest fault. SampleRatePlus_Click and SampleRateMinus_Click check only that the button is enabled, then call int.Parse on SampleRateTB.Text, so an empty box or one holding "x" throws. I will parse once with int.TryParse and do nothing when it fails. That leaves the bad text in place for OK to refuse, which is better than rewriting the box to a guessed value. With the parsed number I can also compare against the limits by range, disabling plus at 60 or above and minus at 1 or below, rather than testing for equality. An equality test lets a typed value step past the limit.

In the dictionary wrapper, Add names registry values by a counter, but ICollection<T>.Contains looks for a value named by the item's OID, and Remove calls RemoveAt with the OID. The two agree only by chance. An item with OID 7 stored as "2" is not found, and removing it deletes whatever sits under 7. I could make Add name values by OID, but that changes how existing files are laid out, so I will leave the naming alone. Contains and Remove will walk the stored pairs and match on OID instead. Remove deletes the matching key through the dictionary's Remove. Add(int key, T value) currently throws the key away. I will store the item through the indexer under that key, and route Add(KeyValuePair) through it so the pair's key is kept as well.

ThresholdProgressBar draws green with width (start − .25) × Width. At a full value that is only three quarters of the control, and just above the threshold it is almost nothing. The comment even describes Value 50 as filling a quarter of the control. Green should be proportional like red, so the width becomes start × Width. While I am in OnPaint I will dispose the brushes it creates on every paint.

SavedReading formats with "###", "###.0" and "###.00". The '#' placeholder suppresses the integer zero, so 0.5 at two places shows ".50°C" and a reading that rounds to 0 shows only "°C". Putting a 0 before the point, as in "##0.00", keeps one integer digit in every unit and precision. I also want a reading serialized with no note to come back with Note as an empty string rather than null. That part still needs a look in Serialize and DeSerialize. The same goes for the user sync, which should treat an empty value as no user, and for FontSizeHelper.ScaleForFontSize, which should leave a control's size alone at the font size it was designed for. I will probably need to look at how each of these resolves its base size.

For the sample rate, the test should set "" and "x", press both buttons, and expect the text unchanged. Then from "59" a plus should give "60". For the dictionary, seed note 1, add an item with OID 7 through ICollection, and check it is found. An item with OID 2 must not be found, since 2 is only the name the item was stored under. Removing the first item should leave only the seeded note, and Add(9, …) should be readable at key 9. For the reading, the test expects " 0.50°C " and " 0°C ", and a round trip should give Note "" with the value kept.

For the bar, I will paint into a 100×10 bitmap and expect green two pixels before the value for both 100 and 30. Old code fails at both. In the existing user test, I will add an empty entry "2" under Users and check that it does not show up as a name.